On the structural-system form of the execution project, the images next to the wind and seismic data (on the actions page and on the steel page) do nothing when clicked. Clicking either one should open the map. The place the user picks there should fill in those values and mark the project as changed.

The form has two "go to" controls, Control_ir_a and Control_ir_a1, next to the wind and seismic fields. Each one raises Evento_click_co_rato, but nothing in the form handles that event, so clicking them has no effect. I am adding one handler that listens to both controls, because they do the same thing on two pages. It creates a Mapas.form_mapa with the three connections and passes True as the last argument. It then sets up the language directory and loads the current language, the same way the other dialogs on this form do.

Only a dialog result of OK calls cargar_valores_mapa and sets modificado. If the user cancels, nothing changes and the project is not marked dirty. I still need to check whether cargar_valores_mapa also fills the steel page's fields. The test clicks each control's Lbl_axuda and checks that both clicks open the map, two maps in total. It picks Lugo and accepts, then checks that lb_zona_eolica reads "Y".